An image build only has test coverage for the case where docker is missing on the builder and the build is marked failed. The successful path is unchecked. When docker does run, the build should be published with status "built", and each source repository's ref should appear exactly once in the build's recorded refs. Repeated entries misreport which sources went into an image, so they need to be ruled out.

The current test adds an adapter repository, builds an image from branch task/3 on the builder, and reads the operation log from builder_main's operations directory. It asserts that the log has a line of the form REF=name-src|task/3|sha, with the sha from git rev-parse, and that it reports "docker: command not found". So the builder writes at least one REF line for the cloned repository. The build's Refs are probably gathered from those lines, but that path has never been exercised. If the REF marker ends up in the log more than once, for example echoed by the script and also captured from command output, or if refs are appended on both the running and finished updates, a repository would be recorded more than once. I still need to check where Refs is filled and make that step skip repeats per repository.

To reach the success path without a real docker, I can put a fake docker script that exits 0 in a bin directory under the test dir. I make it executable with File.SetUnixFileMode and prepend that directory to PATH. The local agent probably inherits the hub's environment, so the builder's shell will pick it up. PATH must be restored in a finally block so other tests are not affected.

The test then runs Hub.Adapters.Images.Build again for the same image and branch, waits for it to finish, and asserts that Status is "built". Using Single() on Refs pins down both that there is exactly one entry and that its Repository is name-src. Given the new scope, I also rename the test to cover the built case.